SleepController has leftover clutter in its wake-up and fall-asleep paths. It copies InterfaceController.instance into a local only to null-check it, and it re-checks that same local inside a block already guarded by the check. This is cleanup for readability, with no change in behaviour.

In the block where IsSleepingHouse is set to false and SleepIdle is shown, the code copies InterfaceController.instance into a local interfaceController. It null-checks it, then tests interfaceController != null again alongside Singleton<MultipleTrigger>.Instance.isShowed. That inner check can never fail because the outer if already guarantees it. The block after Invoke("SoundSleepingEnable", 0.756f) also copies the instance into a local just to null-check it. I'll compare InterfaceController.instance against null directly and drop the redundant inner condition, leaving only the isShowed test before HideSound(true).

Nothing between the copy and the check reassigns the instance, so reading the property directly behaves the same. This matches the same tidying in related places: the RegisterOpenedValue calls in the tutorial window, the unused values dropped from LevelController and Log, and the name and cast cleanups in DonatPopup. No callers change. A test, if any, should confirm that HideSound runs only when InterfaceController exists and MultipleTrigger is showing.